The flash-related commands hard-code their buffer sizes as bare numbers scattered across the toolset. These include the 16-byte chunk for profile reads and writes, the 5-byte 2.4G access codes for device and dongle pipes, and the 12-byte channel table. These magic numbers have to stay in sync with the firmware's flash layout. If any size changes, every spot has to be found and edited by hand, and a missed one silently truncates or overruns data. Each of these sizes should be defined in one place and used everywhere.

Right now the profile read loop chunks with `(len > 16) ? 16u : len`, so a do-while sends at most 16 bytes per request, and a zero length still sends one 0-byte read. The profile command builder allocates `buf = new byte[16]` for both read and write. The setting readers allocate `device_acc_code`, `nac_dongle_p0_acc_code` and `nac_dongle_p1_acc_code` as `new byte[5]`, and `channel` as `new byte[12]`. The same 5 shows up again in the access-code helpers (p0Code/p1Code) and in the device-setting write builder. Nothing ties these numbers to each other or to the struct layouts, and that is the real hazard. The marshalled struct fields probably carry fixed sizes too, so the allocations have to match them.

I'll define named sizes in the def classes: a profile max size in `FlashProfileCmd_def`, and access-code and channel max sizes in `FlashSettingCmd_def`. Then I'll reference them everywhere. Where a file doesn't already import the def class, I'll either add a `using static` for it or qualify the names with the def class. I'll put the constants in the defs rather than in a shared toolset class, because the defs own the wire structs, so the sizes sit next to what they describe. I'll leave the `p2_p5Code = new byte[4]` arrays alone for now, since they are a different field with their own meaning. The chunk constant has to stay typed so the ternary with `len` still compiles as unsigned, the way `16u` did. The stale "16 bytes" comment can stay, since it still describes the value.

Behaviour should be identical. A test should confirm that a profile read of more than one chunk still splits into 16-byte requests plus a remainder, and that a zero length still sends one request. It should also check that struct serialization sizes are unchanged, and that access-code and channel arrays round-trip through `Read_dev_flash_setting` and `Read_dongle_flash_setting` at their previous lengths.